The round timer's warning pulse misbehaves when it fires again before the previous pulse has finished. Each new pulse treats the already-enlarged text as its normal size, so the timer keeps growing and never settles back to its real size. Separately, when a round scene is left some other way than the usual ending path, Escape included, the countdown and victory music can keep playing and their sound instances are never freed. The timer should always return to its normal size, and a round's music should stop whenever its scene goes away.

The pulse coroutine sets originalScale from the RectTransform's current localScale on every call. The check that follows compares localScale.magnitude with originalScale.magnitude using <=, so it always passes. Each call therefore doubles whatever size the text has and then lerps back to that same size over 60 steps. If a pulse starts while an earlier one still has the text enlarged, the "original" it returns to is already too big, and a rapid run of pulses makes the timer grow step by step. The fix is to record the resting scale once, in Start, right after timerDisplay is found, and use it as the target. Then the existing <= check means something: a call doubles the text only when no pulse has it enlarged, and every pulse lerps back toward the true size. That assignment only runs in the branch that finds the "Time" object, which is probably the only branch where the pulse runs. That still needs a look.

For the music, countdownGameMusicEvent and victoryMusicEvent live on this object. Leaving the scene by Escape probably skips whatever stops them. An OnDestroy that stops both immediately and releases them covers every exit. I still need to check that calling stop and release on an instance that was never started, or was already stopped, does no harm. The same stop-and-release cleanup belongs in the other components that hold FMOD instances, such as the menu soundtrack, footsteps, item trails and the bomb countdown.

A test should pulse the timer twice in quick succession and check that its scale peaks at twice the resting scale and ends back at the resting scale. It should also leave a round via Escape and confirm the round's music has stopped.